In the deep-copy helper, the BinaryFormatter used to serialize and deserialize the object is stored in a variable named `bw`. That name suggests a binary writer and misleads anyone reading the method. It should get a name that says what the object is, and the copying behaviour must not change.

The method creates a MemoryStream and a BinaryFormatter. It serializes the source object into the stream, seeks back to the start and returns the deserialized result as the copy. The formatter variable is called `bw`, which reads like a BinaryWriter. That is wrong and makes the two calls on it harder to follow. Alongside this, parameter names elsewhere such as htmlFileName and destinationFileName are being renamed to match what they actually hold, and this is part of the same cleanup.

I'll rename the local to `formatter` and change both the Serialize and Deserialize calls to use it. I'm not changing the copy mechanism, and the stream stays as it is, since the aim is readability only. This is a local rename, so no callers are affected. An existing test, or a quick one that deep-copies a serializable object and checks it is equal but not the same reference, should pass unchanged.